The generated serialization types used to live under Pro.SerializationInterop.RVProtoData and now live under Pro.SerializationInterop.AlraDor. The ProDisplay core subscription still refers to the old namespace, so it no longer compiles. It needs to point at the new namespace so the build works again.

CoreProDisplaySubscription imports the ProDisplay service types through a using directive on the RVProtoData namespace. Its WhenExportProgressChanged property also spells out the full global:: path to Notification.Types.ExportProgress under that same namespace. Now that the interop types sit under AlraDor, both references point at a namespace that is probably gone, so the file breaks.

I'm keeping the edit to a plain namespace swap. The property keeps its fully qualified global:: form and is not shortened through the using directive. That keeps the change mechanical and matches the Workspace and Document files, which are being updated the same way. Other files across the project still probably name RVProtoData, so I should search for any that remain. There is no behaviour change here, so compiling the solution is the check that matters. An existing test that subscribes to export progress should keep passing unchanged.